The cyclic time–elevation curve graph, like several other collection graphs, names its axes in an old, inconsistent way. Some collections say Vertical/Horizontal, others X/Y or Left, for what is really the same left and bottom placement. I want this graph, and the other collection graphs, to state plainly where each series sits: cyclic elevation on the left axis and cyclic time on the bottom axis. The curves should still plot exactly as they do now.

Right now the graph field definitions for this collection build two UnitizedGraphFieldDefinition objects. The first is the CyclicTimeElevationCurve_CyclicElevation field on AxisType.Vertical, using the Elevation formatter, stored in GFD[0]. The second is the CyclicTimeElevationCurve_CyclicTime field on AxisType.Horizontal, using the Genericunit formatter, stored in GFD[1]. Across the collections the same idea is spelled Vertical/Horizontal, X/Y or Left, so the AxisType vocabulary has drifted. The framework probably now wants the placement-based names, LeftAxis and BottomAxis. I could leave the older values in place as aliases. That would keep two spellings for one meaning, and the next collection would copy whichever one it happened to see. So I would rather move every caller onto the single placement-based form.

The mapping here is direct: Vertical becomes LeftAxis and Horizontal becomes BottomAxis. Array order, field names and formatters all stay as they are, so the plot itself should not change. I need the same sweep in the sibling collections: the elevation–flow curve, the tide curve, the irregular weir (X to BottomAxis, Y to LeftAxis), the WQ result curve and the inflow hydrographs (Left to LeftAxis). UpperLeft stays as it is. I still need to check whether any other code compares against the old enum values. A test should confirm that elevation reports LeftAxis and time reports BottomAxis, and that both keep their existing formatters.